The serializer partials for AutoSkillTriggerEventOp and its subtypes Attack and HitByEnemy are hard to read and review. They are full of redundant casts: value is wrapped as ((object)(value)) just to call GetType or compare against null, and sometimes it is wrapped twice. I want these expressions written plainly so the subtype checks and null handling can be seen at a glance. Wire format, field numbers, subtype dispatch and every error path must behave exactly as they do now, because stored data and other readers depend on them.

Today the Write method for AutoSkillTriggerEventOp picks field 10 for an Attack and field 20 for a HitByEnemy. Otherwise it compares the runtime type with the base type and calls ThrowUnexpectedSubtype if they differ. Each GetType call goes through ((object)(value)), and the comparison wraps that again in an outer object cast. The Read side checks ((object)(value)) != null before deciding whether to create an Attack or HitByEnemy and merge the existing instance into it. It checks ((object)(value)) == null before ThrowCannotCreateInstance, both in the default branch and after the loop. The Attack Write and Read methods follow the same pattern.

None of these casts affects which method is called. GetType is non-virtual on object, so value.GetType() and ((object)value).GetType() return the same thing. The only cast with any meaning is the one around a null check, because it forces a reference comparison even if the type defines its own operator ==. Before I drop it, I need to confirm that AutoSkillTriggerEventOp and AutoSkillTriggerEventOp_Attack do not overload == or !=. If they do, value == null could run user code and the reference-comparison cast should stay. If they do not, as I expect for plain data classes, the plain comparison compiles to the same reference check.

I keep a single (object) cast on the left of the GetType comparison, as in ((object)value.GetType()) != typeof(...). That keeps the comparison a reference comparison between Type instances, matching what the code does now. The UnitLevelsOP serializer goes further and uses Type's own != operator. For runtime types that gives the same answer, but I would rather keep this file as close as possible to its current semantics and remove only the casts that are pure noise. ThrowUnexpectedSubtype still receives value.GetType(), which is the same argument as before.

The edge cases stay as they are. If Write received a null value, it would fail on GetType whether or not the cast is there. In Read, the default branch still throws when an unknown field arrives before any concrete instance exists. An input with neither field 10 nor field 20 still throws after the loop. The merge path still calls NoteObject on the new instance before ProtoReader.Merge. For the Attack subtype, an empty sub-message still produces a new instance through the post-loop null check.

The same cleanup applies to the sibling serializer partials in this DataSerializer, and I will keep their style consistent. In the VSDictionary serializers the explicit KeyValuePair casts around entry and around default(...) go away. In UnitLevelsOP the (object) wrappers passed to NoteObject and StartSubItem, and the (Array) cast on CopyTo, are dropped. None of these should change overload resolution, but I want a build to confirm that the same overloads are chosen, especially the ones that take object.

Tests should pin down behavior rather than text. An Attack and a HitByEnemy should each round-trip under fields 10 and 20. Writing a subclass of AutoSkillTriggerEventOp that is not one of the known subtypes should still throw through ThrowUnexpectedSubtype. Reading a message with no known field, or with only an unknown field, should still throw the cannot-create-instance error. An empty Attack sub-message should still read back as a non-null instance. Reading field 20 into an existing Attack instance should still produce a HitByEnemy through the merge path. Serialized bytes should be compared before and after the cleanup to confirm they are identical.